The custom write info grid misbehaves in three ways. Pasting a multi-line column from the clipboard drops blank lines, so every value after a blank line lands one row too high. Hex reformatting while typing depends on a leftover message reference rather than the row being edited, so Hex rows can go unformatted and non-Hex rows can be reformatted. That stale reference also survives switching to another node. Pasted values should keep the row positions they had, and reformatting should follow the data content format of the row being edited.

The paste handler in the grid splits the clipboard text on "\r\n" using RemoveEmptyEntries. The comment says so directly: "A\r\n\r\nB" puts A in row 0 and B in row 1. Someone who copies a column that has empty cells and pastes it back gets every later value shifted up. Using StringSplitOptions.None keeps the empty strings, so line i goes to row i. The existing rules still hold: extra lines past the last row are ignored, and rows with no line keep their values. I need to check the LimitTextBox column branch that follows the split. An empty string now probably clears a cell instead of being skipped, which is the intended result. I will update the comment to describe the new mapping.

The text-change reformatting handler decides whether to act by looking at _currWriteCustomMsg.DataContentType. That is one message-level value, but the grid has a colDataContentFormat column per row. A single field cannot tell which row the user is typing in. I will read the current cell's row and take its colDataContentFormat value, treating null as an empty string. I map it with Common.AdapterEnum.GetDataContentTypes and return unless it is Hex. If there is no current cell, reformatting still goes ahead, which keeps the old "nothing loaded" behavior. I should confirm that GetDataContentTypes copes with an empty string without throwing.

When a new node loads, I also set _currWriteCustomMsg to null so a previous node's message does not carry over. Tests should cover three things. Pasting "A\r\n\r\nB" fills rows 0 and 2 and clears row 1. Typing in a Hex row reformats while a non-Hex row does not. Switching nodes leaves no stale message.